Scene tables can only wire a button to a script that already exists when the scene is built. When a button's script is one the code creates later, most often a script on a copy of a prefab, the wiring fails or targets the wrong object. Prefabs loaded from resources also have no table of their own, so their child objects and buttons cannot be described. I want a per-prefab table, kept next to the scene tables, that names a prefab's objects and buttons. A click should reach the script in the copy the button belongs to, so prefab-driven screens behave as they do in the game.

Today `Build` handles each "path -> Script.Method" entry right away. It asks `Script(target[0])` for the component, gets the method by reflection and adds a delegate bound to that one instance to the `UIButton`'s `onClick`. That works when the script is already in the scene. It does not work when the script only appears once the code instantiates a prefab: there is nothing to bind to yet. Even if something were found, a delegate fixed to a single instance would send every copy's clicks to the same object. The setup sets `Engine.SceneBuilder` but has no hook for prefabs, so a loaded prefab comes back without the objects and buttons its copies need.

I want the lookup to happen at click time, not build time. A small component on the button holds the script and method names. On click it walks up the parents and takes the nearest script with that name, which is the prefab copy's own. If none is found it falls back to the first such script in the scene, and if there is still none it logs an error. In `Build` I keep the immediate delegate path whenever a MonoBehaviour of that type name already exists, so current scenes behave as before. Only missing scripts get the deferred link. Resolving on click seems simpler and more faithful than re-binding after each instantiate, and it does not depend on how the engine copies components.

For prefabs I register a `PrefabBuilder` with `Engine` and read `Prefabs/<path>.txt`, the sibling of the Scenes folder. A missing file means nothing to do. Blank lines and lines starting with "#" are skipped. Each path is found from the prefab root. I still need to check what `transform.Find` returns for a path the prefab lacks, because a null would throw. A test should instantiate a prefab twice and confirm each copy's button calls its own script. It should also check that a scene button wired to a later-made script fires once that script exists, and that a scene button whose script is already there still fires as before.